There are three small runtime bugs to fix. When the promotion singleton is missing, MainSceneManager starts loading level 0 but still runs its Start, which touches the missing instance. The download popup scales the game-name parent to zero depth. Every object pool shares one static activation counter, so once five objects have been activated anywhere, no pool can spawn again. Each of these should behave correctly.

In MainSceneManager, the null check on PRIDALINPromotion.Instance calls Application.LoadLevel(0) and returns. The load does not happen at once, so Start still runs afterwards and uses the instance that does not exist. Unity skips Start on a disabled component, so setting enabled = false right after the load call stops this without touching Start itself. In DownloadPopUpAtStart_New, GameNameScale starts at Vector3.zero and only x and y are assigned before it goes to GameNameParent.localScale, so z stays at 0. Starting it at Vector3.one keeps z at 1, and the comment describing the bug can then be dropped. I could also set z explicitly at the assignment, but a sensible default fixes every path that uses the field.

In ObjectPoolng, counter is static and never decreases, so the limit of five activations is shared by every pool for the whole run. Making it an instance field gives each pool its own budget. The cap still never lowers, and the doc comment should say so accurately. I still need to check whether any other code refers to ObjectPoolng.counter statically. Tests should show that one pool using up its five activations does not block another pool.